Other parts of the controller need to refresh one entity and its submissions. While this runs, they want to show progress in a view they pass in, and they need a plain success or failure answer. Today no single call does this, so callers would have to repeat the sync-and-report steps each time.

This partial of AppController already has SyncEntityAndSubmissions. It takes an entity and a progress callback of (float progress, string status). It gives back statuses that I can search for SyncEntityStatus.Success. What is missing is a small private wrapper for one entity, a Task<bool> that pushes progress into an optional View. Callers would then not need to write their own callback and result check. The controller is being split into partial files right now, so this helper belongs next to the sync code.

Progress arrives off the UI thread, so the label update has to go through Device.BeginInvokeOnMainThread. I switch on the view's type name. A Label gets the percentage, shown with one decimal, then " - " and the status. An Image is accepted but left unchanged for now. A null view means I skip UI work entirely. The result is true if any returned status is Success. A test should check that true result, the null-view path, and the label text format.